In the asset picker, crates show up in the list without their icons. Each crate row should display that crate's icon, so users can recognise crates at a glance, and the picker test should confirm that a crate's icon is actually visible.

Crate icons are identified by an ID that begins with '/', and those go through CrateDepot.Instance.ApplyIconSync, which writes the sprite into dstImg and returns its size. That branch never activates the image, though. The ItemHeader prefab probably keeps its Icon object inactive by default, so the sprite gets applied but stays hidden. My plan is to honour autoActivate in that branch the way the other path presumably does: activate dstImg's GameObject only when the returned width ret.x is above zero. That way a crate with no icon leaves the slot hidden instead of showing an empty image. It seems better to fix this in the shared icon helper than to activate the object from the picker, because every crate-icon caller then behaves the same.

For the test, the existing J28 AssetPicker test already opens the picker and checks the crate texts. I'll assert that the "Models and Glyphs" header's ItemHeader(Clone)/Icon object is activeSelf, and I'll update the comment so it mentions the icons.